The data-access helpers close the shared local connection even when a caller's transaction is still using it, or on the web path, which never opened it. They also log and swallow a query failure. As a result, transactions break mid-flight and failures go unnoticed. The connection should be closed only when it was actually opened, and query errors should reach the caller.

Several helpers end with an unconditional Conexao.CloseConnection(). The DataSet routine closes it on both paths, even though, as its own comment says, the web path (TemWeb) never opened it. The field-list routine and VerificaAtualizacaoCardapio(loja, trans) close it regardless of whether a SqlTransaction was passed in. The doc comment on the latter admits this affects the caller's transaction. I'll gate each close: skip it when TemWeb is set in the DataSet routine, and skip it when trans is non-null in the other two. The caller that owns the transaction then decides when to close. I prefer this over reference-counting the connection because the transaction argument already says who owns it. The comments get updated to match.

Separately, the query routine's catch block records the timing and SQL error through AddSqlError and AddLogError and then carries on. I'll add a rethrow after logging, so the logging stays and callers see the failure. Callers that relied on the swallowed exception still need a look. Tests should pin down three things: the connection stays open after a transactional call, nothing is closed on the web path, and a failing query both logs and throws.